When a report day's tracking data is refreshed, the old rows are deleted and the day is reprocessed, but its new update time is never recorded. The next run then treats the day as changed again and deletes and reloads it every time. Refreshed days should have their update time stored just like new days.

In this branch, when a date already has a TrackingDownLoadInfo entry and needs refreshing, the code calls deleteTrackingDataToDB(ckey) and adds the date to allDate. It never adds the pair to keyTimepairDic. Only the else branch does that, for days with no row yet. The comment there says keyTimepairDic holds the update time so the next run can compare against it. So after a refresh, the deleted row is probably never rewritten with the new updateTime. The next run probably finds either no row or a stale one and reprocesses the day again.

The fix is to add the pair with updateTime in the refresh branch too, guarded by the same ContainsKey check so a duplicate pair doesn't throw. I'll also reword the else-branch comment to cover both cases. Whatever later persists keyTimepairDic still needs a look, to confirm it writes rows for refreshed days the same way as new ones.

A test should refresh a day, run again, and check that the day is not deleted and reloaded a second time.